When an orchestration's setup input turns on several steps, they run in whatever order the flags appear in the input JSON. Steps that depend on earlier ones, such as software products that name programs, can then run before what they need. Setup steps should always run in the order the setup interface declares them.

Right now the runner loops over the true boolean properties of the Input JObject in JSON order. For each one it looks up a method named flag + "Async", or else one whose Noun matches. So the caller's property order drives execution. If "AddSoftwareProducts" comes before "SetupPrograms" in the payload, the products step runs first and references programs that don't exist yet.

Rather than add an explicit dependency table, I'll reverse the loop. I'll gather the enabled flag names, then walk setupType.GetMethods() ordered by MetadataToken, which probably follows declaration order for methods declared in the type itself. Each method that matches any flag, by exact name or by Noun, gets invoked. One edge case: a method could now match more than one flag and still run only once, while a flag matching several methods would invoke all of them, where today only the first match runs. A test should send flags in reverse declaration order and assert the calls come back in declaration order.